The invoice attributes record in MicroCore types its creator, invoice type and payment type fields with enums defined on the Invoice business class. The record should hold these codes as plain numeric values, so the data layer no longer depends on business-layer enum types.

Today the attributes class declares InvoiceCreator, InvoiceType and PaymentType as Invoice.EnumInvoiceCreator, Invoice.EnumInvoiceType and Invoice.EnumPaymentType. That ties a plain data-holder in Quaretix.InShop.MicroCore.Users.Invoices to the Invoice class's nested enums. Every other field in the record has an explicit default, such as int.MinValue, string.Empty, DBEngine.DATETIME_NULL_VALUE or 0. I am making these three fields short with an initial value of 0. They had no initializer before, so they defaulted to the enums' zero value. Numerically the default stays 0.

I am not mapping the codes to a new enum here. Translating between the stored short and the meaningful enum is better done in the business object. Whatever code assigns or reads these fields probably needs explicit casts now, so I still need to check the Invoice properties and any loaders. A short can also carry codes that the enum does not define, and the conversion should not fail on them. A test should pin the default of 0 and a round-trip of each code through the record and the Invoice properties.